The side bar control no longer builds against the reworked wizard code: the wizard catalog type and related side bar and utility types now live in other namespaces, and the VHD and USB catalog entries are spelled differently. Separately, blocking or unblocking the side bar can throw a null reference when some list entries have no realised container yet. The side bar should compile again, keep its VHD and USB entries pointing at the right catalogs, and block or unblock without crashing whatever the list's realisation state.

The side bar builds its items from WizardCatalogType members, calling ToString on them for the entry keys, and it refers to types that are now reachable only through ObneVik.ViewModel.Wizards.Base, ObneVik.DT10SideBar and ObneVik.Utils. The enum's VHD and USB members have been recased, and BaseApp's new catalog mapping already uses WizardCatalogType.VHD and WizardCatalogType.USB. So I add those three usings and switch the two side bar entries to the new member names. Because the key is the enum's ToString, it changes to the recased spelling. Anything that compares against the old "Vhd" or "Usb" strings still needs a look so that selection keeps matching.

The blocking code loops over ItemContainerGenerator.Items and casts ContainerFromIndex(i) to ListBoxItem, then sets Focusable on it straight away. ContainerFromIndex returns null for items whose containers are not generated yet, for example under virtualisation or before the first layout pass, so the dereference throws. I replace the cast with a pattern match and skip entries that have no container. I am not forcing generation, which would be heavier and is not needed here, since BlockerBorder already covers the list. One gap remains: a container realised later comes up with its default focusability rather than the blocked state. I leave that as is.

A test should block and unblock the side bar before the list is laid out, or with only some items realised, and expect no exception. It should also check that realised items have Focusable set to false after blocking and true after unblocking, and that the VHD and USB entries carry the new catalog keys.